The lookup helpers that find the game's live UI pieces use local names that mislead. In FindSettings and FindRules, the fallback candidate is called "staged", but what it actually holds is the first inactive game object. Our own objects under the staging root are skipped explicitly. In FindActiveBar, every canvas goes into a variable called "roots" even though the root check happens later. Rename these so the code reads as what it does, with behaviour left exactly as it is.

FindSettings and FindRules follow the same pattern. Each one gets every instance, including inactive ones, from FindObjectsOfType(true). It skips nulls and anything for which Staging.IsOurs reports true. It returns the first candidate whose gameObject is activeInHierarchy and otherwise falls back to the first candidate it did not skip. That fallback variable is named "staged", which suggests it relates to our staging root. It cannot: staged objects are filtered out before the assignment. It is simply the first inactive game instance, so "inactive" is the honest name.

FindActiveBar stores all canvases in "roots" and calls each one "root" before testing isRootCanvas, so the name asserts something the filter has not yet established. "canvases" and "canvas" fix that.

I could extract a shared generic helper for the two near-identical finders. That would go beyond a naming cleanup and touch IL2CPP generic type handling, so I keep the two methods separate.

Nothing semantic changes. The same null and IsOurs guards apply, the same first-active-wins rule applies, and the ??= assignment still keeps the first inactive candidate. The rest of FindActiveBar after the loop is untouched.

This belongs with similar clarity renames elsewhere, such as "fresh" to "gameDropdown" and "h" to "height" in the dropdown code.

No new test is strictly needed. If one exists, it should pin three things: an active game instance is preferred over an inactive one, an inactive one is returned when no active one exists, and staged copies are never returned.